In the receive/pay voucher form, the submit-for-review and save-and-post buttons pass bare strings ("Audit", "Voucher") to SaveData. When building project rows, the form also writes the "Amount" and "ProjectUnPayAmt" columns by literal name. Nearby code already uses the shared DictionaryInfo names. These stray literals can drift from the shared definitions without anyone noticing, and a typo would only show up at runtime. The two buttons and the row-building code should use the shared names, and save, post and project-row behaviour should stay exactly as it is now.

Today btnSubmt_Click calls SaveData with the literal "Audit". The post handler asks for confirmation first, then calls SaveData with "Voucher". SaveData probably branches on that mode string. In the loop that fills project rows, almost every column is addressed through DictionaryInfo.CommonSource. The exceptions are the literals "Amount" and "ProjectUnPayAmt", plus "UnpayedAmount" on the source row and "Other". That mix is the problem. If a column or mode name changes in the shared dictionary, these spots silently miss it. A misspelled literal would only fail when the row is written or when SaveData takes the wrong branch.

I'll switch the two SaveData calls to DictionaryInfo.AccVoucher.Audit and DictionaryInfo.AccVoucher.Voucher. For the Amount and ProjectUnPayAmt columns I'll use DictionaryInfo.CommonSource.Amount and DictionaryInfo.CommonSource.ProjectUnPayAmt. These shared names fit better than new local constants in this form, because the rest of the loop already uses CommonSource. It also means the same name now serves both for reading dr and writing drProject. I'm leaving dr["UnpayedAmount"] and drProject["Other"] alone for now. That is only scope: it would be worth checking whether shared names exist for those two and converting them later.

The whole point is no behaviour change, so I need to confirm that each constant's value equals the literal it replaces. The same goes for the branches in SaveData, which still need a look to make sure they compare against those same constants. A test should check three things. Submitting leads SaveData to take the audit path. Posting, after confirming, takes the voucher path. Cancelling the prompt does not save. For project rows, Amount and ProjectUnPayAmt should both come out equal to the source row's UnpayedAmount, matching Banlance.